The fixed-grid-height option in print settings has no effect on printed output. The setting is stored with the other print options, but the printing code never picks it up, so the grid height stays variable. It should be honoured just as fixed grid width already is.

There are two places in this class where the print-content object is copied into private fields. Each copies IsPrintDiameter, IsFixGridWidth and FixGridWidth, then moves on to IsInsideFill and the rest. IsFixGridHeight is never read there. The settings window is about to bind checkbox5 to IsFixGridHeight on App.PrintContentInfo. So a user can tick the box, and the value lands on the shared object, but the printer never copies it into its own state. I'll add an assignment of _isfixGridHeight from printcontents.IsFixGridHeight right after the width lines, in both copy blocks.

If I update only one block, the setting will work on one path and be lost on the other. I should confirm that _isfixGridHeight exists and that the layout code actually reads it. Otherwise this assignment alone changes nothing, and that code still needs a look. A test should set IsFixGridHeight to true, build through each path, and assert that the field follows the value. It should also check that it stays false when the box is unchecked.